The app-setting lookup in GetAppSetting walks the configuration keys in an awkward, hand-rolled way: it drives an enumerator but reads keys through a separate counter. This is hard to read and fragile. It should read plainly while returning the same results for the same keys.

GetAppSetting takes ConfigurationManager.AppSettings and calls GetEnumerator on its Keys. It loops on MoveNext but never reads Current. Each key comes from nvc.Keys[i] through a counter i that it bumps by hand. The enumerator and the index only agree because they move in step. A plain foreach over nvc.Keys, typed as string, yields the same keys in the same order. It drops the counter, the manual MoveNext and the System.Collections import that only the IEnumerator needed. This is part of a wider cleanup of roundabout idioms in the controller classes.

Behaviour must not change. The match is case-insensitive with CurrentCultureIgnoreCase, and the first match in key order wins, so order matters and foreach keeps it. A missing key still falls through to the empty-string return. A test should pin three cases: a key found with a different casing, the first of two keys that differ only by case, and "" for an absent key.